Several methods in the character animation controller use meaningless local names: a local called transform that hides the component's own transform, and others like num, text, array2, list2, flag, animationDesc2 and mixingTransformTest. This makes walk-end handling, animation rotation, tag indexing, tag filtering and clip registration hard to read and easy to misread when changing them. I want the local names to say what each value is, and needless temporaries removed. Nothing about how animations are indexed, filtered, layered or played should change. This is a readability cleanup only.

The worst case is EndWalk. It declares a local Transform named transform and then has to write base.transform everywhere to reach the component itself. The local is the walk root found by walkRootTransformPath. The method moves the character forward by the root's local z, rotated into world space, and then cancels that z on the root. With the shadowing name, a reader has to track which transform is which. I'll call it walkRoot. I'll also write the cancellation as a plain negation instead of 0f minus the value. That gives the same number: zero minus a value and the negated value differ at most in the sign of zero, and adding either to the original z gives the same result.

In the method that plays the next animation in rotation, num is really an index and text is the next name. The existing comment explains the IndexOf-plus-one wraparound and the throw on an empty list. Renaming leaves all of that alone. The bounds check stays as index < 0 || index >= animations.Count, with a reset to 0.

AddAnimationToTagNames splits the lowercased name on '-' into array, copies the reference into array2, and loops over that. The second variable adds nothing, so I can loop over the split result directly. The branch that creates a new list for an unseen tag can use a collection initializer inline instead of a named value. Both keep the rule that a name is added to an existing tag's list only if it is not already there.

In the filtering method, component becomes customizer. The gathered filters can go straight into AddRange, because GatherAnimationFilters(tagNames) is still evaluated before AddRange appends to tagNames, exactly as with the temporary. The list for a tag becomes tagged and the intersection list becomes common. I'll call both foreach variables name. They live in sibling branches, so they don't clash with each other. The local does hide the inherited name property inside those loops, though. I still need to confirm that no other local called name exists further up that method, or the compiler will reject it.

In clip registration, flag becomes isBodyClip. That says what it means: true unless FaceBlender reports the clip as facial. The faceBlender local is assigned and used only inside that one check, and its scope ends with the loop body, so I can call FaceBlender.Get inline and drop it. The walk descriptor becomes walkDesc. The gesture descriptor loses its 2 suffix. mixingTransformTest was never a test, just the vl5 transform, found first at the plain path and then at the dst: path, so it becomes mixingTransform. Layers, the speed of 1.2, the posture layer of 3, and the hasGestures rule all stay exactly as they are.

Nothing outside this class should be affected, because only locals change. No field, method signature or public member is renamed. Behaviour tests should still pass unchanged. If coverage is thin, the useful ones would pin down these points. EndWalk shifts the character by the rotated root z and leaves the root's local z at zero. The rotation cycles through the list in order, starts at index 0 when the last name is missing, and throws on an empty list. Tag lookup intersects the lists across every requested tag, including the ones the customizer adds. Facial clips stay out of mAnimations and the tag index.